When Eldritch Connection relays an infinite purify to the boss, the boss receives it tagged exactly like an ordinary infinite purify. Boss-side handling cannot tell the two apart, so the relayed case should carry its own distinct tag while finite amounts stay unchanged.

Right now this effect passes infinite purify (EffectsValues.INFINITY_PURIFY) to the boss unchanged and halves any other amount, rounding up, so 7 becomes 4. It then calls Purify on the boss's CorruptionStats with a null source and playSFX true. The modifier is CorruptionPurifyModifierEnum.INFINITY for the infinite case and NONE otherwise. Because the tag is the same INFINITY that a direct infinite purify uses, whatever CorruptionStats or its overrides key off that value probably treats the relayed heal as a direct one.

CorruptionPurifyModifierEnum is already how purify sources are told apart; FORCEFULSTREAM is another case. So I'll give this relay its own value, ELDRITCHCONNECTIONINFINITY. A separate bool would have to thread through every Purify and Corrupt override and omen hook. The enum needs the new member. Every switch or comparison on INFINITY in CorruptionStats and its subclasses still needs a look to decide how the new value is handled. The finite path stays on NONE with the same halving.

A test should pin down two things. An infinite amount reaches the boss unchanged with the new modifier. A finite 7 reaches it as 4 with NONE.